After the calculate-all context-menu action in the anchor calculate-all view model exits through one of its early rejection returns, the global IsCalcallSetActive flag stays set. The application then behaves as if a calculate-all run is still in progress. The flag should be cleared however the handler exits. Separately, the anchor-family check in the rectangular slab method-4 / design-method-38 branch is always true whatever the family ID is. It should match only families other than 50 and 71.

Right now the handler sets Globals.Default.IsCalcallSetActive to true at the top of the try block and clears it only in a statement placed after the try/catch. That reset runs when the method finishes normally, and it also runs after the catch logs an exception through applicationLogger. The early returns inside the try leave before that statement, so the flag stays true. The existing comment even admits this. IsSetActiveAnchor is cleared on each rejection path, so it is not affected.

The fix is to move the reset into a finally block. I could instead add a reset before every early return, but the method is long and has many rejection paths. That approach would be fragile and easy to miss when new returns are added later, while finally covers every exit in one place. The comments at the top of the method and at the reset need to be updated so they no longer say early returns skip the reset. IsSavedDesignLoad and IsSetActiveAnchor keep their current handling.

While in this method I also noticed that the condition AnchorFamilyId != 50 || AnchorFamilyId != 71 is a tautology. It is meant to exclude those two families, so it should use &&. A test should check that IsCalcallSetActive is false after an early-return path and after an exception. It should also check that families 50 and 71 no longer enter that inner branch when SelectedMethod is 4, the design method is 38 and AnchorGroupId is 2.